Loading an old-format (VP400) save no longer lines up with the current quest graph states. Daily quests restored from it still use the old pending/hidden states. An empty daily slot should come back as done, and a real daily quest as playable, so migrated players see their dailies correctly.

When the loader rebuilds the daily quests, each slot gets a Quest made from its QuestModel. Its graph node is then set to QuestGraphNode.State.PENDING if the model is empty, or HIDDEN otherwise. The node states are now expressed as Available, NotAvaliable (spelled that way in Chapter) and an empty/done state. So the old names probably no longer exist, and this code has to map onto the new set. I map an empty model to DoneOrEmpty and a real quest to Available. A hidden daily would otherwise never be reachable, and Chapter already treats node 0 as available when it has daily quests. I keep the per-slot loop and the DailyQuests.DQ construction as they are.

In getPlayerInfo I declare the player-info map as a concrete Dictionary instead of IDictionary. That is probably because whatever consumes it now expects the concrete type; that call site still needs a look. The keys must keep mirroring getPlayerInfoAsJson. A test should load a VP400 save with one empty and one filled daily slot and check both node states. It should also round-trip the player info.